The test project checks the data-access layer directly, but nothing exercises the business layer that the program actually calls: the password helper, sign-in and user loaders in BLL.Users, and BLL.Roles behind the roles pages. A mistake in how those classes map procedure results into entities, or in how passwords are turned into the stored form that sign-in compares, would go unnoticed. I want tests that drive these classes against the same database, as the site does, clean up after themselves, and pin down what the web pages depend on.

The existing tests in this file go through the DAL classes. They check row counts, status out-values and raw DataTables, for example that UpdateRolesStatus returns 0 and GetRolesListById comes back empty after a delete. The BLL sits on top of those calls. It turns rows into Ent.Users, Ent.Roles and Ent.UserRoles, parses the XML columns into lists, and hands the pages plain objects with defaults when a row is missing. None of that mapping is covered, and it is what the controllers and the web tests consume. I'll add a separate test class in the same file with a `BLL` alias next to the existing `DAL` and `Ent` ones. That way it can reuse UsersTests.NewUser rather than duplicate the user fixture.

For BLL.Password I'll only pin the behaviour that sign-in relies on. EncryptPassword must be deterministic, because LogOn compares the freshly encrypted input with the stored value. It must not return the plain text. UnEncryptPassword must reverse it, including non-ASCII text. The edges are a null input giving null and an empty string giving empty. GetUniqueKey should return exactly the length asked for, letters and digits only, and two calls should differ. I won't assert anything about the algorithm itself.

The seeded administrator deserves its own test, because many web tests sign in with it. GetUserByEmail for the seeded address should set the ref flag to 1, give a nonzero id, role SuperAdmin and IsApproved. GetPassword should return the encrypted form of the known password, trimmed the way LogOn trims it.

The loader test creates a user with an encrypted password, a registration GUID, IsActivated false and employment-history XML. Then it reads the user back through every path. By id, it checks the scalar fields, that a null HireDate maps to DateTime.MinValue, RoleIds "2", an empty education list and one employment entry named Acme. By email, it checks RoleName EndUser and the GUID. An unknown email must return an object with UserId 0 and status 0, not null, since callers probably check the id. By user name, it checks the activation flag, which flips after UpdateRegistrationGUID. By GUID, it checks the lookup itself. The paged list should find exactly one row for the tag, with RId 1 and Status "Active". The role lookups and GetRoleDetialsById for page 7 should show view rights but no delete. ChangePassword should return 0 for a blank password, and InsertLogReport should return 1. Everything runs inside try/finally so that DeleteUser always removes the row. DeleteUser(0) answering 0 is a cheap extra check.

For BLL.Roles the return codes matter, because the pages branch on them. InsertRoles answers 1 for a new role, 3 for a duplicate name and 2 for an update of an existing id. GetRolesByName and GetRolesListById give an empty entity with id 0 when nothing matches. The listing has one behaviour I want locked: asking for a page past the end falls back to the previous page instead of returning nothing, so page 2 of 25 still yields the single role. UpdateRolesStatus should toggle IsActive to false, and UpdateRolesDisplayOrder should return 1. After the delete in finally, a second delete returns 0 and the by-id lookup returns id 0 with total 0.

Each test tags its data with a fresh GUID fragment, so the tests can run in parallel with the web tests against a shared database. The searches are scoped to that tag, so counts like "exactly one" stay reliable. No production code should need to change for this. If any assertion fails, that failure is the finding.